Two helpers in this file fail on ordinary input. Describing a flags enum throws an overflow error when the enum's underlying type is signed and the value or one of its members is negative, for example a member that uses the top bit of an int. The property copy routines skip properties whose type is a public nested type, and they fail on classes that have an indexer. Flag descriptions should work for any enum, and both copy paths should handle nested public types and ignore indexers.

The flag branch of the description helper widens the value and every member from Enum.GetValues to ulong with Convert.ToUInt64, then tests each non-zero member's bits with a bitwise AND. Convert.ToUInt64 refuses negative input, so a signed enum with a negative member or value throws instead of being described. I will add a small private widening helper and use it for both the value and the members. It sign-extends through Convert.ToInt64 unless the underlying type code is UInt64, which goes through Convert.ToUInt64 because Convert.ToInt64 would overflow above long's range. The smaller unsigned types fit in a long, so they take the signed route unchanged. Both sides come from the same enum type and get the same widening, so the AND test still compares like with like. A test should describe an int-based flags enum with a member like 1 << 31 (and ideally -1), and a ulong enum with a member above long.MaxValue.

The two copy loops share one filter. It skips a property when PropertyType.IsPublic is false, but IsPublic is false for a nested type even when it is declared public, so those properties are quietly not copied. I will accept IsNestedPublic as well. The loops also read values with GetValue(fromObject, null), which probably throws for an indexer because it needs index arguments, so any property with index parameters should be skipped.

The comment on the second loop says it uses the same filter as the tracking copy, so I will change both conditions the same way to keep them in step, and update the first comment to mention indexers. Tests should cover a class with a public nested-type property (copied) and a class with an indexer (skipped without an exception), on both copy paths.